Several island quests cannot be finished in the island scene without seeding the inventory in tests. Willie's firefly hunt and the five lanterns need more fireflies than the single one placed. The Black Tower book asks for a shovel and a camping lantern that exist nowhere on the island. The mountain heart can be reached before the crystal riddle lifts its magnetic field. Placed buildings have no solid body, so the player walks straight through them. The island should be playable end to end, with the field and buildings acting as real obstacles.

Today the island builder places one Firefly at (-3, 0.8, -13). Willie wants eight fireflies and each of the five lanterns takes one more, so the story tests have been starting with five fireflies already in the inventory. The fix is to place a swarm of thirteen, named Firefly1 to Firefly13, in a grid four across and 2 m apart, starting at the old spot. Each keeps the same speed, Buzz audio source and point light. Renaming the first one breaks anything that looks up "Firefly", so the play test's walkto and Find calls have to change to Firefly1. The story test can then collect all of them at night, hand eight to Willie and fill the lanterns, and end with no fireflies left over.

The book of the Black Tower has the same problem. Its getShovel step and the light step after it need items the test used to add by hand. I'll place a Shovel and a CampingLantern pickup 3.5 m on either side of the book, using the existing Pickup helper, so the player can pick them up and the test can drop its seeded shovel and keep only the coin.

The mountain heart riddle creates a MagneticField object that has only a ParticleSystem, so nothing actually blocks the heart. I'll give the field a 6×4×6 box collider centred 2 m up. The heart can then no longer become an interaction candidate while the field stands. Once the crystal tune is played, the field goes away, as the existing assertion that MagneticField is no longer found shows, and the collider goes with it. The test should walk toward the heart before the riddle and assert that it is not in interactableCandidates. After solving, it should walk in and talk.

Buildings are the harder part. Building() currently adds a single 2 m trigger box to the prefab root through Trigger(), and sets collidersToDisable to an empty array. A trigger stops nothing, so tents are walk-through. Adding a solid collider on the root is the obvious answer, but two things get in the way. First, while a building is being edited, only the root's layer is moved. If the trigger stayed on the root, it would change layer along with it, and a turned tent with the player standing inside its 2 m box could trap them. Second, the solid body must not block the player while the building is being placed.

So the plan has four pieces. The root gets a 1×2×1 solid box centred 1 m up, plus a kinematic Rigidbody. The 2 m trigger moves to an InteractionTrigger child on layer 2 (Ignore Raycast). The Rigidbody matters because trigger messages from a child collider are sent to the rigidbody's object, so the Buildable and Interactable on the root keep receiving them. The body goes into collidersToDisable so placement still passes through. Trigger() gains an optional child parameter, and every other caller keeps the old behaviour of putting the box on the object itself.

The camp test should pin all of this down. After rotating the tent with the player beside it, moving away in each direction has to go more than 0.5 m. Walking at the tent from 3 m south has to stop more than 1 m short of its centre while the tent is still an interaction candidate. The existing tent placement steps may need a different approach move now that the body is solid.